The payroll service code carries clutter that makes it harder to read and review. Exception handlers read `InnerException` into a discard and do nothing with it. A comparison is wrapped in a redundant `? true : false`. A day-of-week check compares against a bare `0`. Several methods store a result in a local only to return it on the next line. Some names, such as `strStep` and a loop counter `a`, say little. I want this tidied so the intent is obvious, with exactly the same queries, return values and messages as today.

This service builds SQL strings and passes them to a few helpers. The bool helper sets `result = true` after `ExecuteNonQueryAsync` and `false` in its catch. The string helper reports "Query failed" followed by `ex.Message`. The tuple helper returns `response > 0` and swaps the message for "DUPLICATE ENTRY" when no row was affected. Each of those catch blocks also does `_ = ex.InnerException`, which only reads a property and throws the value away. It has no effect. I want to remove it. In the bool helper the exception variable is then unused, so the catch becomes `catch(Exception)`. The other two still need `ex.Message`, so they keep the variable.

The remaining edits are local. `(response > 0) ? true : false` becomes `response > 0`. `(int)start.DayOfWeek == 0` becomes `start.DayOfWeek == DayOfWeek.Sunday`. Sunday is the zero member of the enum, so the week count comes out the same and the check now reads as what it means. `strStep` in `UpdateEmployeeSalary` becomes `salaryGrade`, because it fills the `salary_grade` column. The counter in `NewSalaries` becomes `index`, matching the property it sets. The remittance delete returns the awaited call directly instead of going through `result`. I am leaving the query text and the escaping calls exactly as they are, because this is a readability pass and any change to the SQL would need its own review.

The other services probably contain the same patterns and should get the same treatment so the codebase stays consistent. Those patterns are the store-then-return locals, `query.ToString()` called on something that is already a string, `(object)` casts on format arguments, and one-letter names like `x` for the range flag. Each of these needs checking one by one so that nothing that changes behaviour slips in.

Tests should confirm the outputs are unchanged. The salary update should still produce `tranch | grade-step` in the statement. The week calculation should still subtract one when the start date falls on a Sunday. `NewSalaries(n)` should still return indexes 1 through n, all with zero salary. The bool helper should still return false when the command throws. The tuple helper should still report "DUPLICATE ENTRY" when zero rows are affected.